On this VELVEVO COM wrapper class, blnPriceLineNow and lngExpenseOID are exposed only as ordinary C# properties with by-value setters. Callers need explicit getter and setter accessors whose setter takes its argument by reference, the way the underlying component's property setters probably expect. The sales-order-lines class's blnUpdateSummary needs the same treatment.

Today both members are extern virtual auto-style properties. Each has an InternalCall get and set and a DispId (1745027190 and 1745027173). The setter gets its value by value. The COM side probably defines these as property puts that take a ByRef argument, so a plain property setter doesn't line up with what callers must pass. I'm splitting each property into a get_ method returning bool or int and a set_ method taking `[In, Out] ref` of the same type. I'm doing the same for blnUpdateSummary on clsSELTAVOSalesOrderLinesClass so the pattern stays consistent. An alternative is to keep the property and add a ref overload, but I don't want two competing paths to the same slot.

Every caller using property syntax has to move to the method calls. It also needs a writable local, since a literal can't be passed by ref. The DispId attribute now sits on the getter only, so I still need to check how late-bound dispatch to the setter resolves. A test should confirm that set_ followed by get_ round-trips both values, and that a value changed by the callee through the ref parameter comes back to the caller.